The book database keeps its own copy of the genre/artist/album indexing that the general track database already does for music and movies. That duplicated code has to be kept in step by hand, and any fix or change to how tracks are indexed must be made twice or the two drift apart. Books from Books.plist should be treated as ordinary tracks of type Book and indexed by the shared track-database logic, while the existing Books, BookAlbums and track-list accessors keep working as before for callers.

Right now BookDatabase stands alone. It holds its own _device, its own _bookList, and its own _bookAlbums and _books dictionaries. After reading Books.plist into _bookList, it seeds "*" entries and then, for every book, calls private AddToAlbum and AddToTrack helpers over the same seven album and eight track key combinations. Keys are "genre|artist|album", and any empty name is skipped. The comments on that code even say it copies TrackDatabaseBase.AddToAlbum, AddToTrack and FillMusicAndMovies. So it is a second implementation of logic the base class already owns, and the two can drift.

The need is structural. Books are tracks, and TrackDatabaseBase already has a book category, with _bookAlbums and _books fields that it fills inside FillMusicAndMovies. I intend to make BookDatabase derive from TrackDatabaseBase. I will drop its private fields and the copied indexing, add each parsed book to the inherited _tracks, and let the base class do the filing. The track-list getter returns _tracks. BookAlbums and Books become overrides that call FillMusicAndMovies before returning the inherited dictionaries.

One option the code suggests is to keep BookDatabase separate and have it call static or shared helpers pulled out of TrackDatabaseBase. That still leaves two owners of the same dictionaries and two seeding paths. Inheriting means one place builds the index, and whatever the base does for the "*" seeds and empty names now applies to books too. I expect that to match what the local copy did, since the local copy claimed to mirror it. Building the index lazily in the getters, instead of at the end of loading, follows how the base probably exposes its other categories.

Several things need a look before I commit to this. First, TrackDatabaseBase must declare BookAlbums and Books as virtual, and _tracks, _device, _books and _bookAlbums must be protected, or the overrides won't compile. Second, FillMusicAndMovies must guard against running twice. If it doesn't, each access to Books would re-add every book to the lists. Third, its routing relies on each book's type being Book, so I need to confirm the book objects built from the plist carry that type. Fourth, the base constructor's requirements must still be met, and _device must be set before the plist path is computed.

There are also edge cases. A book with an empty Genre, Artist or Album used to be indexed only under the key combinations that avoided the empty field, because the local helpers returned early on any empty name. The base helpers are described the same way, so that behaviour should hold, but I want it confirmed. If FillMusicAndMovies also files music and movies, a BookDatabase holding only books should leave those categories empty. Callers of the book accessors should see the same shape of data as before, including the "*|*|*" entry and the "*"/"*"/"*" album seed.

A test should load a small Books.plist with a few books. It should include at least one with an empty album and one sharing a genre and artist with another. It should then assert that Books contains "*|*|*" with every book, that combined keys such as genre|artist|album list the right books, and that no key built from an empty name appears. BookAlbums should hold the expected nested entries. Reading Books twice must not duplicate entries, which pins down the lazy-fill guard.